Stock handling for bill-of-materials items is wrong. Unloading ("scarico") a composite article such as "Pizza Margherita" lowers the article's own stock but leaves its raw-material quantities untouched, so ingredient stock only ever grows when loading. A rejected unload, for example "Insalata caprese" with insufficient availability, must leave the ingredients as they are. Separately, opening a club account detail should move the account's variants over to the real account code, and today they stay on the old temporary code. Ingredient stock and account variants need to be reliable, and the tests should lock this behaviour down.

In gestioneMagazzino, the distinta-base path counts several outcomes (cArt, cArtoutSafe, cArtNoMore, cArtnoAvail, cArtBlock) and sets Output and usaGestioneQta to match. The article stock moves correctly, and the existing test confirms GIACENZA drops to 18 after unloading two pizzas. The ingredient side is driven by gestioneIngredienti, and none of these branches sets it. So an unload never touches TAB_DB_MATERIEPRIME, while a later load does add to it. That is probably why the current test expects MOZ at 3.5 after unloading two pizzas and loading five, a figure that only makes sense if the unload was ignored. I'll set gestioneIngredienti next to usaGestioneQta in each branch: true for the success, low-stock and last-piece outcomes, and false for the not-available and blocked ones. The branches run in order, so a later blocking outcome still overrides an earlier positive one. That ordering is what keeps a rejected unload from consuming ingredients.

The test should pin the actual quantities. After unloading two pizzas, MOZ should be 2.1 and POM 9.8. After loading five, MOZ should be 3.1, not 3.5. After the successful "Insalata caprese" unload, the refused one for four pieces should leave MOZ at 0.1. Checking MOZ after the refusal is the edge case that proves the false branches really suppress ingredient changes.

The club account bug is a deferred-enumeration problem. uniqueIdConto is a lazy Distinct over column 8 of the rows. The very next statement overwrites every row's codConto with the real code, and column 8 is probably that same column. So when the list is enumerated later, it yields the new code instead of the original temporary ids, and the variants update finds nothing to move. Adding ToList captures the old ids before the overwrite. I prefer that to reordering the statements, because the surrounding flow and logging stay unchanged. The test will assert that TAB_CONTI_VARIANTI ends up holding 99999999999999999 once getContoClubDetail has run.

While I'm in this test file, I also want getCuDetails covered with a TOP 1 query that concatenates two columns with & and sorts descending. It should return exactly one row, "02 - Marco". That documents that this kind of query passes through to the database intact.